Listing clients breaks as soon as a Norwegian client exists. The code that turns a stored client's module configuration back into a typed object picks the type by fiscal country. Norway has no entry there, and a country without an entry throws. So a Norway client can be created, but reading the client list fails afterwards. Norway clients must be readable like every other country, and GetClients should return them with FiscalCountry Norway. We also want client tests that guard this, plus a check that a German client's status can be read after initialization.

The configuration layer has a switch on FiscalCountry that creates the concrete module configuration object. Greece maps to ClientConfigurationGreece, for example. The comment there says a parseable country with no case throws, so every new FiscalCountry value needs its own case. Norway has none. Creating a Norway client probably still works because the caller passes in a ClientConfigurationNorway instance. Reading the client back is different: it goes through this switch, which probably happens when clients are listed. That is the likely cause of the failure.

The fix is one more case that maps FiscalCountry.Norway to Implementation.Norway.ClientConfigurationNorway, next to the Greece case. I could change the default branch into some generic fallback instead. I won't, because the comment makes the throw deliberate: a missing mapping should fail loudly rather than return the wrong configuration type. Adding the case keeps that rule and fixes the one country that was missed. I should probably also scan the other FiscalCountry values to see whether any other country lacks a case, but that is a separate question.

For the client tests I need a realistic Norway client. It has an Oslo address with CountryCode "NOR" and FiscalYearStartMonth set to 1. Its CashRegister uses currency "NOK" and a Software block with brand, version and company. Its CompanyIdentification is of type BusinessIdenticationNumber, and it uses a plain ClientConfigurationNorway. It also needs its own TerminalNumber, "3", so it doesn't collide with other clients in the shared fixture store. I only create this client and don't initialize it, because the failure is in reading. The assertion looks up that UniqueClientId in GetClients() with Single and checks that FiscalCountry comes back as Norway. That proves the whole list deserializes and not just a single lookup.

The German test covers a nearby path: status reads for an initialized client. The client has a Berlin address, a TaxNumber identification, a EUR cash register, and ClientConfigurationGermany with a primary TSE using TseDriver.TestTse. It uses TerminalNumber "2". I create it, then initialize it with the document from GetStartDocument. GetClientStatus must then report FiscalCountry Germany. At least one of its SecurityDeviceStates must be DocumentsProcessed, which confirms that the test TSE really took part in initialization.

Both tests need using directives for the Germany and Norway implementation namespaces, since that is where the configuration types live. Each test uses a fresh Guid for UniqueClientId and for LicenseConsumerId. That keeps them independent of each other and of other tests that share ServiceFixture.StoreNumber. The Norway test is the regression check: it should fail without the new switch case and pass with it.